The three hover-activated menu strips at the top of the main form have numbered names (imgMenuBar, imgMenuBar2, imgMenuBar3, and mnuContextMenu, mnuContextMenu2, mnuContextMenu3). They don't say which menu each one is. You have to read the menu-building code to learn that the first holds New/Open/Save/Profile/Exit, the second the skin/scene/hotspot/preview/publish actions, and the third Quick Help and About. Please rename these fields and their hover handlers so each name says which menu it is: File, Action or Help. Behavior must stay exactly the same.

Right now the form declares three PictureBox fields, imgMenuBar, imgMenuBar2 and imgMenuBar3. It also declares three ContextMenu fields, mnuContextMenu, mnuContextMenu2 and mnuContextMenu3. During setup each picture box gets a location, x = 57, 107 and 160 at y = 5, with a 40 by 10 size. Each also gets a hand cursor, a transparent background and one of the context menus. A MouseEnter handler for each strip builds a Point(0,13) and shows that strip's ContextMenu at that offset, so the menu opens just below the 10-pixel bar. Later the code adds menu items: New, Open, Save, Profile and Exit go into the first menu. Skin, Manage, Scene, Hotspot, Preview and Publish go into the second. Quick Help and About go into the third.

The problem is only readability. The numeric suffixes say nothing about what each strip does. Anyone touching the hover logic or adding a menu item has to work out which number maps to which menu. The item groupings make the meaning clear, so the names should be File, Action and Help. I'll rename the picture boxes to imgMenuFile, imgMenuAction and imgMenuHelp, and the context menus to mnuContextMenuFile, mnuContextMenuAction and mnuContextMenuHelp. The handlers become imgMenuFile_MouseEnter, imgMenuAction_MouseEnter and imgMenuHelp_MouseEnter, so they match the controls they serve.

I could merge the three handlers into one that shows ((PictureBox)sender).ContextMenu. The bodies are identical apart from the control, so the code invites that. But that changes structure, not just names, and the request is for a pure rename with no behavior change. I'll keep three handlers. I will tidy one thing inside them: the second and third handlers name their local point mnuPoint2 and mnuPoint3. Those suffixes are as meaningless as the field suffixes, and each local is scoped to its own method. All three can simply use mnuPoint, as the first handler already does. I'll keep the comment about the 10-pixel bars and the 13-pixel offset, since it still explains the magic number.

Every use has to move together: the field declarations, the MouseEnter wiring in the constructor, the handler method names and bodies, the picture box setup, and the MenuItems.Add calls. The wiring refers to the handlers by name through this.imgMenuX_MouseEnter. If the wiring and the method name get out of step, the build fails, and the compiler will catch a missed spot. These are private fields and private methods. I don't expect references from outside this class, but I'll do a project-wide search for the old names to be sure, for example from a designer file or another partial class.

The risk I care about is crossing two names during the rename. For example, imgMenuAction might end up pointing at mnuContextMenuHelp, or a MenuItems.Add might go to the wrong menu. The code would compile, but the wrong items would show under a strip. So I'll check each strip's location against the menu it gets. 57 takes File, 107 takes Action and 160 takes Help. The item lists must stay grouped exactly as before.

There isn't much to unit test in hover-driven WinForms code. A check worth having builds the form and asserts that each menu strip's ContextMenu holds the expected items in order. The File menu should hold New, Open, Save, Profile and Exit. The Action menu should hold Skin, Manage, Scene, Hotspot, Preview and Publish. The Help menu should hold Quick Help and About. It should also confirm that each strip's position is unchanged. A quick manual pass, hovering each strip and checking where the menu opens and what it lists, would confirm nothing moved.